Documents with type codes 20, 21 and 22 load as depot-to-depot transfers and lose their real type, because that object always reports code 23. Only code 23 should be a depot-to-depot transfer. Codes 20–22 should load as stock documents and keep their own type code.

The factory switches on `dbObject.DO_Type`. Today cases 20, 21, 22 and 23 all fall into one branch that creates `DocumentDepotDepot`. That subclass takes no type code and sets 23 itself. So a stored document of type 20, 21 or 22 comes back as type 23 and the wrong class. The old comment even says the four codes produce the same object. The cause is the grouping. Codes 20–22 are stock movements, not transfers. I will keep case 23 alone on `DocumentDepotDepot` and move 20–22 to the stock branch with 24–26. That branch probably passes the type code through, but I still need to check its constructor accepts 20–22.

I also need to correct the header comment, so it lists 23 as depot to depot and 20–22 with 24–26 as stock. Other code that assumes 20–22 yields `DocumentDepotDepot`, such as casts or type checks, needs a look. Tests should pin down that codes 20, 21 and 22 each come back with their own type code and not as `DocumentDepotDepot`. They should also confirm that 23 still gives `DocumentDepotDepot`, and that unlisted codes still throw.